The map designer view model and a few neighbouring map classes still use throwaway local names such as value2, tag2, rx, b1/b2, bs2, item0 and unused lambda parameters x1/x2. These names say nothing about what they hold, and rx even means two different things (resource descriptors in one method, a zoom range in another). Anyone reading or reviewing this code has to trace each variable back to work out its meaning. The wanted outcome is descriptive local names throughout, with no change at all in behaviour, so the code is easier to read and maintain.

In DesignerVm several locals have names that carry no meaning. In ToItemZoom the converted integer is called value2, next to the parameter value. In the tag-slot loop the tag found in tagDict is called tag2, while a few lines below there is a tag built by TryEnsureTmTag, so the 2 suggests a second copy instead of one that is shared. In GetResourceDescriptorCollection the descriptor list is rx, and in the visibility pass rx holds e.ZoomRange. I want zoom, sharedTag, descriptors and zoomRange. Each name states its content and none of them clashes with anything already in scope. For example, tag is already declared further down the loop body, and zoom as used in ToItemZoom is local to that method.

I am renaming only and not restructuring. The code suggests other tidy-ups, such as the stray double semicolon after isVisibleOnMap = false, or folding the two zoom checks into one condition. I leave those alone so this stays a pure rename that is easy to review. The same goes for the other map files. In the binding-expression helper, b1/b2 become hasError/hasValidationError. Those locals are probably still unread, and I keep them as they are instead of deciding whether the property reads matter. In the box-spots cache, bs2 becomes cachedBoxSpots. In the drag-drop handler, item0 becomes barItem. The logout handler lambda takes discards (_, _) because it never uses its arguments. That form needs a C# version that accepts lambda discard parameters, which I should confirm the project targets.

Nothing observable should change, so no new test is needed. The existing build and tests should pass unchanged. What I do need to check is that every rename compiles without shadowing or redeclaring a name in an enclosing scope, especially inside the foreach bodies.